When a read asks for more bytes than have arrived, the serial and FTDI port classes still return a buffer of the full requested size. The unfilled tail comes back as zero bytes, or as NUL characters in the string reads. Callers then parse garbage.

A timed-out serial string read should give back what arrived, possibly nothing, instead of throwing. A line read should not stall once data is flowing.

Right now the serial `ReadByte(count)` and `Read(count)` allocate `new byte[count]`, call `com.Read`, and ignore its return value. The whole buffer is handed back or decoded, so anything short of `count` leaves trailing zeros. The FTDI versions fill `numBytesRead` but also return or decode the full array. The Bluetooth stream class has the same flaw and gets the same treatment. In each case the fix is to honour the actual count. For the byte variants I trim with `Array.Resize` to the count returned. For the string variants I decode only `GetString(rdbuf, 0, n)`. I considered trimming trailing NULs from the string instead, but that would destroy legitimate zero bytes, so using the count is the correct choice.

The serial `Read(count)` also catches `TimeoutException` and sets n to 0, so a quiet port yields an empty string rather than an exception. I leave `ReadByte` alone there, since callers may rely on the throw. Separately, the line-reading loop sleeps 1 ms on every pass, even right after consuming a character. Making the delay the `else` branch keeps it polling only when nothing was read.

A test should open a port, request 200 characters after a short reply, and assert that the result ends with the newline and has no padding.